The dealer-facade service client has the PC five-star list request and response classes, but both are empty. Callers cannot pass a vehicle or a date range, and they cannot read the five-star rows that come back. Because of this, the stock plugin's PC five-star agenda fills the request and reads the response through late binding. That compiles, but it fails at runtime and gives no type checking. The client's PC five-star request should carry an optional vehicle identifier and optional minimum and maximum dates. Its response should expose the five-star grid rows, matching the service contract.

Right now GetVehiclePcDeaFiveStarListRequest and GetVehiclePcDeaFiveStarListResponse in the generated proxy namespace have nothing in them except the INotifyPropertyChanged plumbing. The dispatcher in Plg_VehicStock works around this in its VehiclePcFiveStar case. It declares the request and the response as dynamic, assigns DateMin and DateMax, and reads VehicleFiveStarToGrids off the response. Its own comment says it binds late because the client's PC classes carry no members yet. On an empty class those member accesses would throw a binder exception at runtime. Also, an empty request cannot serialize any filter to the service.

The fix belongs in the proxy types. I'll give the request three nullable members: Vehicle_UID (Guid?), DateMin and DateMax (DateTime?). Each one is marked IsNullable=true, with explicit element Order values 0, 1 and 2. The response gets a VehicleFiveStarToGrid array named VehicleFiveStarToGrids, marked XmlArray with Order 0. This follows the shape the dispatcher already expects, and probably the VA five-star list as well. Every setter raises PropertyChanged the same way the rest of the generated code does. I prefer this to keeping reflection or dynamic in the caller, because the compiler then catches contract drift. The element names and order have to match what the service emits, so I still need to check them against the service's WSDL. Ideally I would refresh the reference rather than edit the proxy by hand, and the Reference.cs output should end up the same.

With the members in place, the dispatcher can drop dynamic. It can build the request with an object initializer and read responseFiveStar.VehicleFiveStarToGrids directly, while keeping the fallback to an empty array when the service returns null. Vehicle_UID stays unset there for now, which serializes as a nil element.

On edge cases: an empty date editor gives a null DateTime?, and that must serialize as xsi:nil and not as a default date. A missing or empty array in the response must not break the grid binding. A test should round-trip the request through XmlSerializer and check the element order and nil handling. It should also deserialize a sample response with zero rows and with several rows into VehicleFiveStarToGrids.